Clients subscribe and unsubscribe for Encore callbacks while the service broadcasts agent-settings notifications to the same shared subscriber collection, and nothing coordinates these operations. A subscribe or unsubscribe that arrives during an OnAgentSettings broadcast can change the collection mid-enumeration. That can throw and abort the notification for every client, and two concurrent subscribes can race on the duplicate check. The subscriber list should stay consistent under concurrent calls, and a broadcast should reach the current subscribers without being disrupted by clients that join or leave while it runs.

Today the subscribe path cleans dead channels out of m_dEncoreCallbacks with WCFHelpers.CleanupDeadSubscribers. It then gets the caller's callback channel from OperationContext and adds it only if Contains returns false. Unsubscribe follows the same pattern with Remove. OnAgentSettings runs the same cleanup and then iterates m_dEncoreCallbacks directly with foreach, calling each client inside a try. None of this is synchronized, and the comment before the loop already admits that a concurrent subscribe or unsubscribe can break the enumeration.

The root cause is shared mutable state touched from several WCF operation threads. Cleanup, check-then-add and check-then-remove are each multi-step sequences on the collection. If another thread interleaves, the result can be a duplicate registration, a failed enumeration, or a corrupted collection. The broadcast also mutates the collection through its own cleanup call, so even two concurrent broadcasts can collide.

My approach is to lock on m_dEncoreCallbacks around each whole sequence: cleanup, getting the channel, and the Contains/Add or Contains/Remove, all under one lock. For the broadcast I take the lock only long enough to clean up and copy the collection into a local List, then release it and call the clients outside the lock. I considered holding the lock for the whole broadcast loop, which would be simpler. But a client callback can be slow, and it might call back into Subscribe or Unsubscribe. Holding the lock across outbound calls would block every subscribe while one client is slow, and could deadlock on re-entry. Snapshotting avoids both problems. I'm locking on the collection itself rather than adding a separate lock object, which is fine as long as nothing else in the project locks on it with a different meaning. That still needs a check, along with any other methods that touch m_dEncoreCallbacks, since every access has to take the same lock for this to work.

There is one edge case with the snapshot. A client that unsubscribes during a broadcast may still get that one notification, and a client that subscribes mid-broadcast misses it. Both are acceptable. A channel that dies after the snapshot is already covered by the per-callback try. The existing outer try/catch in Subscribe and Unsubscribe stays around the lock, so failures still turn into the same return values. CleanupDeadSubscribers probably mutates the collection in place, so it must stay inside the lock. I should also confirm it doesn't take a lock of its own that could order badly against this one.

A test should run many concurrent subscribe and unsubscribe calls while repeatedly invoking OnAgentSettings. It should assert that no enumeration exception escapes, that a repeated subscribe on the same channel still registers it exactly once, and that a broadcast reaches every subscriber present when it starts.